The HelpMenu business object no longer builds against the EntitySpaces version the project uses. It checks row state against values the row-state enum probably does not have, such as Changed. It also refers to column-name constants through an unqualified ColumnNames that probably does not resolve in this class. Until it compiles, saves that copy a modified menu row to other database groups, and change logging for edited rows, cannot run. The file should build while keeping the same behaviour for added, modified and deleted rows. The sibling business objects need the same treatment.

Right now the HelpMenu class decides what to do from its RowState in three places. The save loop makes copies for the other database groups only when the row is Changed or Added. SetSearchText returns early unless the row is Added or Changed. LogChanges runs its column-by-column comparison only for a Changed row. Inside LogChanges, each column's original value is read with GetOriginalColumnValue(ColumnNames.X), and the same unqualified ColumnNames.X is passed as the column name to AddChangeLog.

The cause is a mismatch with the EntitySpaces API. The esDataRowState enum that the project builds against probably names the edited state Modified, not Changed. That is also why neighbouring classes move from NewRow to Added. The column-name constants probably live on the generated metadata class, HelpMenuMetadata.ColumnNames, rather than on a nested type that HelpMenu can reach unqualified. Both problems are compile errors, so this file and everything that depends on it fails to build.

One option is to add a local ColumnNames alias or nested class inside HelpMenu so the existing references resolve. That would hide where the constants come from and add another copy of names that must stay in sync. It is also out of step with the other business objects, which are being fixed by qualifying with their own Metadata class, for example HelpModuleMetadata.ColumnNames and CustomerServiceTicketWorkedMetadata.ColumnNames. So I will qualify every reference with HelpMenuMetadata.ColumnNames and replace Changed with Modified. I keep the logic and the surrounding comments about Changed and Added rows as they are, since the intent is the same. I need to confirm that HelpMenuMetadata.ColumnNames exposes each constant used: HelpMenuStatus, HelpMenuTitle, ParentIdHelpMenu, HelpMenuUniqueSharedID, HelpMenuCrc, HelpMenuIndex, HelpMenuPageTitleOverride and HelpMenuPageDescription. Each must carry the same string value GetOriginalColumnValue expects. If the strings differ, the original values come back wrong and the logs name the wrong column.

The edge cases are the row states themselves. A modified row must still take the copy branch in the save loop and produce log entries. An added row must still pass the SetSearchText guard and must produce no log entries, because LogChanges checks only for Modified. A deleted row must fall through the save loop so only its own group is written. I am not changing the comparison logic in LogChanges. The original value is still compared through its string form, and the HelpMenuCrc column is still treated like any other field.

The same fix goes into HelpModule. The CustomerServiceTicketWorked and CustomerServiceTicketNotes classes need NewRow replaced with Added and their column constants qualified. Several other business objects probably need the same treatment, and I should search the project for remaining uses of Changed, NewRow and unqualified ColumnNames until it builds cleanly.

A test should first confirm the project compiles. It should then load a HelpMenu row, edit a column such as HelpMenuTitle, and check that LogChanges adds an entry whose column name matches the metadata constant and whose original value is the loaded value. It should check that saving a modified row queues copies for the other groups while a deleted row queues none. It should also check that a freshly added row yields no change-log entries.